Properties typed as dynamic on our view models do not behave like the others: after assigning a value, reading the property or binding to it does not reliably show the new value. Every dynamic-typed property should store, return and announce its value under its own name.

Each of these view-model properties reads with GetValue() and writes with SetValue(value), with no property name given. That probably relies on a caller-name default on SetValue. Because value is dynamic here, the SetValue call is bound at run time, and the compiler probably does not fill in the caller name. The value then goes under an empty or default key, so GetValue and change notification for ApplyInfo, TriageInfo and OpinionsInfo do not match what the setter did. Non-dynamic properties such as RecList or MaxLimit are compiled normally and are not affected.

I'll pass nameof(...) to SetValue in every dynamic setter across the project, not just in this class. That is plainer than casting value to object. Setters with extra work, such as BillTypeItem, which reloads its list, or Server, which already validates under "Server", keep that work. A test should set a dynamic property, read the same value back, and see PropertyChanged raised with the property's own name.